Every settings value is handed back as a plain object, so each caller has to cast it to the type it expects: float for page timing, bool for toggles, int for counters, string for URLs. The casts clutter the code, and a wrong cast or a mismatched stored type only fails at runtime. Settings should be readable directly as their real types, with mismatches caught at compile time and no change to how pages turn or pause.

In this page code, the rest after reading waits on `(float)Settings.Local.PageRestTimeAfterReading.Value`. Both page-turn loops cast `Settings.Local.PageTurnSpeed.Value` to float twice per step: once for the fill decrement and once for the `WaitForSeconds` delay. These are unboxing casts from object. If the stored value were ever boxed as a double or int, they would throw at runtime, and the compiler cannot warn about it. Settings are being changed to carry their value type, so `.Value` already comes back as float here. The casts become redundant and I drop them. The fill logic, the clamp to zero, and the pause that applies in every mode all stay as they are. The same cleanup applies wherever settings are read: bools in the audio toggles and the page guide check, ints for the share count, strings for URLs and the deprecation message. Those `.ToString()` calls also go away.

While touching `CreateText`, I also drop `as GameObject` on `Instantiate(PrefabPool.Instance.PageText)`. Unity's generic `Instantiate` returns the type it is given, so this only compiles if `PageText` is typed as a GameObject, which the other prefab fields probably are too. A test should confirm that pages still fill down to zero at the configured step and delay, and that the rest wait matches the setting. Mostly, the project should build with no casts left on settings reads.